The print tests for the vector-shapes map window never exercise real printing. The only test works around the missing printer: it dismisses a Mono "no printers are installed" message box, then calls the preview document's page handler by reflection on a hand-made bitmap. The "打印" button itself is never tested at all. Now that CI has a default printer that writes PDFs under ~/PDF, I want the tests to drive the real paths. Pressing 打印 should produce a PDF that actually contains the map. 打印预览 should render a page, through the normal preview machinery, that visibly contains the map.

Today VectShapesPrintTests has a single test, PreviewDocumentPrintsTheMap. It presses 打印预览 inside two nested WithForm calls. The outer one catches the MessageBoxForm that Mono shows when no printer exists. The inner one catches Anteprima, takes PrintPreviewControl1.Document, and invokes the non-public OnPrintPage by reflection with a PrintPageEventArgs over a bitmap the size of host.Picture. It then checks that pixel (1,1) is white and that the pixel at host.Well("W5") is not. This skips the print controller, the page settings and the printer entirely, and it relies on screen coordinates matching page coordinates. The 打印 button has no coverage.

The CI setup now installs cups-pdf as the default printer. That removes the reason for every workaround. Printing can go through the real PrintDocument path, and the preview can go through a real PreviewPrintController. The message box should no longer appear, so the test should stop expecting it. If a box still pops up, that points to a real regression.

For 打印, I press the button and then poll the ~/PDF directory under UserProfile. I'll sleep 100 ms per step, for up to 600 steps. I look for a *.pdf whose last-write time is at or after a start time taken one second before pressing, which allows for coarse timestamps. cups-pdf writes asynchronously, so finding the file is not enough. I wait until its length is non-zero and unchanged between two polls before using it.

To check the contents, I rasterise the PDF with gs (png16m at 30 dpi) into a uniquely named temp PNG. I then count "ink", meaning pixels with brightness below 0.9. I sample every third pixel to keep GetPixel cheap, and assert more than 200. Afterwards I delete both the PNG and the PDF so later runs do not pick up stale output. The start-time filter already guards against that somewhat.

I'm dropping pixel-exact checks against well W5. Page scaling and margins under a real printer no longer map screen coordinates onto the page. An ink threshold is coarser, but it still tells a blank page from a drawn map.

For the preview, I take the document from Anteprima and set a fresh PreviewPrintController as its PrintController. I call Print, copy the first page from GetPreviewPageInfo into a Bitmap, close the dialog, and apply the same ink threshold. The shared Ink helper lives as a static on the class.

One edge case: if gs is missing, Process.Start throws, which gives a clear failure.

The tests should pin down three things. Pressing 打印 yields a new, complete, non-empty PDF. Both the PDF and the preview page carry substantial non-white content. No no-printer message box is expected anymore.

The file probably needs using directives for System.IO, System.Linq and System.Threading, and I still need to check the top of the file for them. If nothing else uses reflection, the BindingFlags import may become unused.